The legion (army) mall window goes by several window-id names across the codebase: an inside/outside pair, a guild-store dialog id and a frame-store id. The window, the network layer, the purchase dialog and the frame visibility check do not agree on which one it is. I want every caller to use the project's single current naming scheme for window ids. Then messages reach the mall reliably and the inside/outside default still works.

Today `ArmyMallMain` decides inside versus outside in two places. It compares the `objParam` of a `WND_UPDATE_VISUAL` message against `WND_ID_ARMY_MALL_INSIDE` and `WND_ID_ARMY_MALL_OUTSIDE`, and it checks `myID` in `OnInitUIData`. Either match clears and shows the matching sub-window. Other code targets the same mall under different names. `ArmyMallNetWork` sends both store responses to the inside id. `BuyInfoDlg` sends to `E_WND_ID_GUILD_STORE_DLG`. `UIFrameBase` checks `UI_Frame_Legion_Store`. Elsewhere, other windows such as the spirit and team ones are moving off their legacy ids too. The goal is one naming convention and one identity per window.

I'll move the mall to `eMallLegion` for the inside view and `eMallLegionOutside` for the outside one. The two must stay distinct, because the window picks its `ShopKind` from which id it was opened or updated with. Anything sent to the mall, such as the network responses and the limit-item message from `BuyInfoDlg`, goes to `eMallLegion`. Both network responses still share one target, and the window tells them apart by message id.

I could keep the old names as aliases, but that would keep the ambiguity that caused this. The enum and the window registration probably need matching updates; I still need to check them.

A test should cover three things. Opening with each id selects the right `ShopKind` and activates the right sub-window. Store responses reach the open mall. The frame store button stays gated on legion membership.